The match tests cover only part of what happens during a mission. Several things a player meets are still unchecked: what each pickup pays and does (soda, chips, dip, the shirt swap, pizza slices, Shirley Temple), pawn promotion on the top row, the queen's countdown, pawns staffing the snack bar, fridge and karaoke machine, the end of a match with stars and unlocks, Escape, pause and the dev-only keys, and playing with sound and music off. I want these covered by tests that drive the game the way a player does, so a regression in any of them fails loudly.

The match test class already has a harness: it starts a match with `Match()`, empties the board with `Clear()`, places units and pickups with `Put`, `Drop` and `SpawnItem`, and moves them with `Move`, `Turns`, `Player.Click`, `Player.Press` and `Player.Key`. It checks results through `At`, `Message`, `gc.happiness`, and `NoErrors()` at the end. I write each new behaviour as its own scenario on that harness. Each one goes through input and the UI rather than calling game methods directly, because the bugs I worry about sit in how clicks, turns and pickups fit together.

For pickups I walk the King along row 0 over soda, chips, dip, chips and a shirt. I track the expected happiness one step at a time, with the 1 per move added to each step. That catches an off-by-one in any single pickup, where comparing only the final total would let errors cancel out. The dip grants `looksCoolEatingChips`, shows the dip on the item display, and raises the passive card. The shirt then swaps it out, shows the swap message, and leaves the dip lying back on the tile. Chips picked up after that still pay their 3 on the shirt path. Pizza scatters slices and leaves the dip where it was. The Shirley Temple swaps the King with the Bee at (0,5), and I wait a second for the animation before checking positions.

For pawn promotion I check that the choose screen pauses the game and offers three different guests. It must not offer the Bee, which is already on the board. The passive card follows the highlighted choice, and OK replaces the pawn and gives play back to the player. I start a second match with CoolSong on every turn to pin the other path: the pawn becomes a queen at once. The queen gets its own test. Its timer sits in `uiElementsContainer` and counts 3, 2 and then 0 after three turns. The queen is still there at 0 and leaves one turn later, taking the timer with it.

The building test needs care with timing. I send a pawn into each station with its skill and wait long enough for each action to end a turn, so `turnCount` reaches 3. Then I check the powered-up karaoke flag, the +2 from the powered song, and the chip and soda counts in columns 0 and 5. The pawns get tired in the same order they went in. First the snack bar stops and the "I'M TIRED! SEE YA!" text appears while the fridge still runs. Then the other two stop, and after that a turn pays only the base 1. I still need to check that `Count` is reachable from this class.

For the end of the match, 59 turns must not end it and the 60th must. The score saved by `Data.GetMissionHigh(0)` should match the final text, with three stars recorded, the music stopped, and every lit star showing after the animation. Going back to the hub must unlock mission 1 on the overmap. I also check that PlayAgain on a fresh scene builds a new controller at turn 0.

Last, the input tests. Escape opens and closes the options, and a paused game ignores board clicks. The C, H, Space, W and R keys work in dev mode but do nothing when the scene starts without it. With music and sound switched off from the title screen, a full path into a mission and one cast must leave `AudioSource.played` empty.